The gun enemy has three bugs. Killing it can credit the player with the SMACK effect and kill combo more than once, because every extra hit on the corpse counts again. Tinting one gun enemy does not reliably stay on that enemy, because the material copy never takes effect. And the alternating foot swing in its walk animation never plays.

In the collision handler, once health drops to zero, any collision with a player starts SMACK and sets the "kill" combo. Nothing stops later hits from doing the same thing before the object goes away. I am gating that branch on alive. The comment notes that alive is cleared on the next Update, so the credit should fire once. I still need to check that Update really clears it for this class. The sibling runner and child controllers get the same guard, and the child controller clears alive itself right after the check. A test should hit a dead gun enemy twice within a frame and expect a single SMACK.

For the material, rend.materials returns a fresh array, so writing index 0 of it is silently discarded. Assigning rend.material to the instantiated copy actually installs it.

In feetAnim, the else-if tests (i+1)==0. That is never true for a non-negative index, so the right-axis swing is dead code. Changing it to (i+1)%2==0 gives every other foot that swing. Sightling has the same mistake and gets the same fix.